Dialogs cannot ask the player to type anything. An input part exists, but its setup does nothing: no placeholder hint appears, and callers never hear what was typed. Dialogs need a text field that shows a placeholder and reports each edit back to the caller, for example for naming a farm.

Right now UIDialogInput.Init is empty. The part holds an inputField and a backgroundText and exposes InputData, but nothing ever writes the placeholder or hooks the field up to a caller. UIDialog also has no data type for input and no inputPart template, so it cannot pick this part at all. I will add an Input data class to UIDialog that carries a Placeholder and an optional Action<string> OnChanged. UIDialog gets an inputPart slot and chooses it when the data is Input. Without that check, Input would fall through to buttonPart.

In Init I cast the data to Input, set backgroundText to the placeholder, and clear the field. A template could be reused, so I don't want stale text. When OnChanged is set I subscribe it to onValueChanged. Routing edits through that event covers every edit and needs no close hook. The example setup also has to build the input prefab and wire both the part's fields and the field's m_Placeholder. A test should check that the placeholder text shows, that setting the text reaches the callback and InputData, and that the placeholder hides once text is entered.